The Android fragments still refer to the old ElvoraBitmapTracker and pull in Core.Android, which no longer matches the bitmap tracker type the project now uses. Update this fragment so it builds against the current tracker type, consistent with the leaderboard screens and their adapter.

This fragment keeps a private _Tracker field typed as ElvoraBitmapTracker and creates it in OnCreateView before inflating the layout. It also has a using for Core.Android, probably only for that tracker type. The tracker has been renamed to OmletBitmapTracker. The world leaderboard fragment and WorldLeaderboardItemAdapter, whose RegisterDispose and constructor take the tracker, are moving to that name too. So this file has to follow, or it stops compiling or ends up mixing two types. The simplest fix is to change the field type and the constructor call and drop the unused Core.Android import, rather than add an alias or keep a wrapper.

The tracker's lifecycle should stay as it is: created once per OnCreateView and used wherever views get registered for disposal. I still need to check whether anything else in this file needs Core.Android before I remove that using. The build itself is the main check. A quick smoke run of the screen should confirm that images still load and are still disposed.